In DamageLabel, the locals that hold the label's chosen color and font size are named tempColor and tempFontSize. These names say nothing about what the values are for. Rename them so the code describing how a label is styled reads clearly. Behavior must stay exactly the same.

The method starts with defaultColor and defaultFontSize. It then scans the pivots from the last one down and takes the color and fontSize of the first pivot whose ChangeValue the damage meets or exceeds. Finally it assigns them to thisLabel. The "temp" prefix makes the two locals look like throwaway scratch values, when they are really the label's resolved styling. So I'm renaming them to labelColor and labelFontSize. The result matches the thisLabel.color and thisLabel.fontSize they end up in.

This is a pure rename of method-local variables. Nothing outside the method can reference them, so the rename itself touches no other code. The pivot search order, the >= comparison, the break, and the "-" + damage text, including its noted double minus for negative values, all stay as they are. I'm not fixing that quirk here. No new test is needed. Any existing check that a damage meeting a pivot threshold gets that pivot's color and size should still pass unchanged.